On the advanced auto white balance chart, rolling the mouse wheel down should stop zooming out at 0.2, but a fifth step from the default 1 can still shrink it further. Also, when the panel repaints, only the frame returns, not the axes.

The wheel handler changes `scaler` in steps of 0.2. The wheel-down branch runs only while `scaler > 0.2`. Because `scaler` is a float, four subtractions from 1 probably leave a value slightly above 0.2 rather than exactly 0.2. The float is also compared with the double literal 0.2, which adds its own difference. So one more wheel-down step still passes the check and drops the zoom to almost nothing. I want to keep the float field and the same step size. The simplest fix is to round `scaler` to one decimal with `Math.Round` before the comparison. Then 0.2 plus drift counts as 0.2, and the branch stops there. A fixed epsilon would also work, but rounding matches the step size directly.

Separately, `panel1_Paint` only calls `drawFrame`, so the axes are lost whenever the panel repaints. It should call `drawAxis` as well. A test should select the "高级" node under "自动白平衡控制" and fire five wheel-down events at one point. It should then check that `scaler` equals 0.2 within six decimals.